Saving a workflow package to XML fails because writing an application definition throws a "TODO" exception. Applications should be written out with their id, name, description, any external reference, formal parameters and extended attributes, so the saved package can be read back.

Right now the application's ToXml just throws "TODO". Any package that holds an application therefore cannot be written out. Several sibling model classes (type declarations, data fields, participants, scripts) are stubbed the same way, so I am filling them in together. They should follow one pattern: Id and Name as attributes, Description as a child element, and the extended attributes written through a shared XmlUtils.Serialize helper. That helper should produce the ExtendedAttributes shape the existing Deserialize reads.

For the application, the external reference is optional, so I only append it when it is not null. The formal parameters go under one FormalParameters element, built from _formalParams.Values. That element is always emitted, even when there are no parameters, and each parameter in it is written through its own ToXml, which means FormalParameter needs a ToXml of its own.

A test should write a package containing an application with parameters, extended attributes and an external reference, read it back, and compare the result. A second case should cover an application with no external reference.